The database provider enumeration is spelled differently all over the project. The same two back ends appear as Jet, Access2000 or ACCESS, and as SqlClient, SQLServer, SQLSERVER or MSS2008. In the stock module the branches that create the CurrentStock table and build the piece-count and over/under-stock expressions use the all-caps spellings. Every provider check should use one consistent set of member names, so these branches read the same as the rest of the code. Anyone adding a provider should only need to match against that one set.

In this stock module, `DataBase.Provider` is checked in three places. The first creates the CurrentStock table when `DataBase.ExistTable` reports it missing. The Access branch uses autoincrement and text(20) columns, and the SQL Server branch uses an IDENTITY column and nvarchar(20) with the Chinese_PRC_CI_AS collation. The other two build column expressions. `iNum` divides `iQuantity` by `b.iChangeRate` and rounds to 4 places, turning a zero rate into Null. In the over/under-stock query, `iTopStock` and `iLowStock` also treat a zero limit as Null. The Access branches build these with iif/isNull, and the SQL Server branches build them with Case/isNull. All three checks currently name the members `ACCESS` and `SQLSERVER`.

The underlying problem is that the provider enumeration is being settled on one set of names: Access, SqlServer, Oracle and MySql2000. Other modules currently refer to the same back ends as Jet, Access2000, SqlClient, SQLServer, MSS2000, MSS2005 and MSS2008. Visual Basic identifiers are case-insensitive, so the spelling difference here probably does not change which member is matched. It does leave this file out of step with the declared names. I want each reference to read exactly as the member is declared. That way a search for `DataProvider.SqlServer` finds every SQL Server branch, including these three.

I considered keeping the old names as aliases in the enumeration so call sites would not have to change. I prefer renaming the references at each site. Aliases would keep two spellings alive and defeat the point of a single vocabulary. The branches here also already match one-to-one with the target members, so no logic has to move.

Behaviour in this file stays the same. The SQL text for both providers, the Null handling for a zero change rate or zero limit, and the "top 100 percent" wrapping are all unchanged. None of the three Select Case blocks has a Case Else. A provider other than Access or SqlServer therefore still creates no table, and it leaves `iNum`, `iTopStock` and `iLowStock` unassigned before they are concatenated. The other modules need the same treatment: the wage modules, the computation-unit group table and the upgrade routines for print templates, grid settings and form settings. In the print-template upgrade, the empty MSS2000/MSS2005 case goes away and MSS2008 becomes SqlServer. I still need to check the enumeration's declaration and any remaining references to the retired names across the whole project, since any leftover one will fail to compile.

A test should run against both an Access database and a SQL Server database without the CurrentStock table, and confirm that the table is created with the expected columns. It should then run the stock listing and the over/under-stock query on each provider and check the results. For example, quantity 250 with change rate 12 should give a piece count of 20.8333. A zero rate should yield Null, and a zero maximum or minimum limit should yield Null for the surplus or shortage column.